The startup and shutdown monitoring for the service controller wrapper raises its Started, Stopped and NotInstalled notifications while still holding the object's lock. With a control attached, Raise uses Invoke, so the polling worker sits inside the lock until the UI thread finishes the handler. If a handler, or anything else on the UI thread, tries to call back into this object and needs the same lock, the application can deadlock or hang. The monitors should still report the same outcomes and stop polling at the same points, but their handlers should run without the lock held.

Today MonitorStartupStatus and MonitorShutdownStatus do all their work inside lock(this). They ensure the controller exists, refresh it and switch on the state. On Running (or Stopped) they call this.Raise right there and return true. On the pending states they sleep and fall through to return false. In the InvalidOperationException catch they null out m_controller, raise NotInstalled and return true. So every raise happens with the lock held. The summary on Raise says as much: with a control, Invoke blocks the worker until the UI thread has run the handler.

That is the cause of the trouble. The worker holds the lock and waits on the UI thread. If the UI thread, in the handler or in something queued ahead of it, calls a member of this object that takes lock(this), both threads wait on each other. I can't rule out that some handler calls back into the object. Start, Stop or a status query from a Started or Stopped handler is a natural thing to write. So the raise has to move out of the lock.

The straightforward restructuring is to decide inside the lock and act outside it. I keep a local Handler raise, initially null, and a bool done. The switch and catch set them instead of raising and returning. After the lock block I call this.Raise(raise) and return done. The early returns inside the try become a break, and the trailing return false goes away, because done defaults to false. I considered releasing the lock by hand or using Monitor.Exit before raising. That is messier and easy to get wrong with the try/catch, so capturing the outcome is cleaner. I do need Raise to tolerate a null handler for the pending paths. That is probably already true, because event fields with no subscribers are null, but I should confirm Raise checks for null before invoking. The state is read and m_controller is nulled under the lock, so nothing about what gets decided changes. Only the timing of the notification moves.

Stop still raises from inside lock(this), and I'm not changing it now. The Raise doc comment currently blames the monitor methods, so I'll update it to say that Stop is the one raising under the lock. That keeps the remaining hazard documented rather than misleading.

A test should use a handler that, on the UI thread, calls back into the same object and takes the lock during Started, Stopped and NotInstalled. The polling loop must finish instead of hanging. It should also check that pending states raise nothing and keep polling, and that a vanished service raises NotInstalled exactly once and ends the loop.